On Mono, data bindings on the mandate admin dialogs don't take effect. The OK button's Enabled state, and the fields built by the dialog's row helper, ignore the view model. The print dialog and the shared page helpers for labels, select-all checkboxes and buttons behave the same way. The dialogs should reflect the bound view model properties on Mono just as they do on .NET.

Today the dialog's InitializeComponent creates buttonOk and attaches the "Enabled" binding to bindingSource's SaveButtonEnabled. It adds the button to this.Controls only much later, alongside buttonCancel after ClientSize is set. The row helper does the same. It binds Enabled to enabledProperty when one is given, and only then adds the label and the control to the form. Mono's WinForms seems to wire a binding up only when the control already has a binding context, which it gets from its parent. A binding added to an orphan control is probably never activated. On .NET the binding context is resolved lazily, so it works there regardless.

The fix is ordering. Each control is added to its parent before any DataBindings.Add call, and binding and layout properties otherwise stay the same. I'll add a short comment explaining why, so nobody moves the adds back to the designer-style block. Z-order changes only in that buttonOk is now added before the row controls, which should be harmless for non-overlapping controls. The same reordering is needed in the print dialog and in the shared AddText, AddSelectAll and AddButton helpers. buttonCancel has no binding, so where it sits doesn't matter. A test should build the dialog, toggle SaveButtonEnabled and the row enabled properties on the view model, and check that the controls' Enabled follows. Ideally it runs under Mono.